When a user edits a robot move step and changes both the part to place and the target in the same dialog session, only the part change takes effect and the new target is silently dropped. Both edits should be applied when the dialog closes.

In OnClosed the flags are handled as an exclusive chain: creation, then part change, then target change, then removal. Only the first matching branch runs. When the part-to-place changes, the part-change branch creates a robot coupling if none exists yet and calls OnPartToPlaceChanged. A target change made in the same session never reaches its own branch, so m_moveStep stays bound to the old target. That is the cause.

I don't want to reshape the whole chain into independent checks, because creation and removal really should stay exclusive. The narrower fix is to call BindRobotMoveTarget with m_pointHandler.Target inside the part-change branch when m_targetChanged is set. I'll do that after the coupling exists and before OnPartToPlaceChanged runs, so listeners see a consistent step. I also update the summary comment to match. A test should change both the part and the target, close the dialog, and assert that the step has the new part and the new target. It should also check that changing only the part leaves the target binding untouched.